The partner practice screen, like other screens, converts button states to int whenever it sets or compares them (BS_NORMAL, BS_DISABLE). It also repeats float casts in arithmetic where one operand is already float. These conversions hide what the values mean. They also stop the compiler from catching a wrong state value, and the button code is being moved to state values of the enum type. Please remove these redundant conversions in this screen so button states are handled as the enum. The screen's behaviour must not change at all: bar fills, the animated numbers and when buttons enable or disable should all stay exactly as they are.

Right now every button-state interaction in UIPartnerPractice goes through an int cast. OnUpdate compares m_btnPractice.m_nState against (int)UIButton.ButtonState.BS_DISABLE. After 1.1 seconds it sets the state back with (int)BS_NORMAL. The practice-type selection reads GetState() and compares it to an int-cast BS_DISABLE. The times panel, the result handler, the partner selection and the max-value refresh all pass int-cast states to SetState, in some places through a ternary. The same pattern shows up across other screens in this pass, such as ItemEquipJinglian, GuildNewSkill, UIShopGift, UIPartnerRedefineSel and UIQimenmain.

The cast is noise, and it throws away type information. An int parameter accepts any number, so a typo or a state value from a different enum would compile without complaint. I want these calls to pass UIButton.ButtonState values directly. In the comparisons, dropping the cast only compiles if m_nState and GetState() are themselves of the enum type. C# will not compare an int to an enum member without a cast. I still need to check the button class and confirm that its field, getter and SetState are declared with the enum before I rely on that. If they are not, these lines will not build. I also want to confirm that the enum's underlying values stay the same, so any state that is stored or serialized keeps its meaning.

The ternaries need a little care. Both branches are members of the same enum, so the conditional expression has the enum type, and SetState gets the right type without any help. I am not adding a conversion helper or keeping an int overload around. If I did, the int path would stay open, and the point of this change is to close it.

The arithmetic cleanups are safe because of C#'s promotion rules. In OnUpdate's bar fill, (float)m_uNewAttrs / (float)m_uMaxAttrs becomes (float)m_uNewAttrs / m_uMaxAttrs. The left side is already float, so the uint divisor is promoted anyway. The division stays a float division, and the value is unchanged, including when the new value exceeds the cap. In the interpolation, the (float) on m_uOldAttrs goes away. The other addend is a float product, so the uint is still promoted to float before the addition. The (int) cast on the uint difference stays, because it is what makes a drop come out negative. For example, old 100 and new 90 must give 95 at fTime 0.3, not a huge wrapped number. A zero cap still divides by zero and gives infinity or NaN, exactly as before. I am not fixing that here, since this is purely a cleanup.

Nothing else in this file depends on the int form of these states as far as I can tell. The other screens in the same pass get the same treatment, including the similar float-division cleanup in ItemEquipJinglian and UIQimenmain and a few redundant integer and as-casts. The remaining screens that call SetState also have to drop their casts, or they will stop compiling once the parameter is typed.

For verification, the build is the main check, since the compiler now enforces the state type. Beyond that, a test or manual check should pin down a few things. The practice button must go disabled after a result and come back after 1.1 seconds, but only when not everything is maxed and the partner can practice. Clicking the already-selected practice type must do nothing. The locked time buttons must show as disabled. The attribute bars and animated numbers must show the same values as before for both rising and falling stats, for example 100 to 160 giving 130 at fTime 0.3.